The built-in FTPS server only gets tested for one device account uploading one file. Real devices do more: each logs into its own home directory, checks whether files exist, downloads several files in one session, uploads a backup, and then disconnects. We suspect closing a session or refusing a login can hang until the socket times out rather than getting an answer right away. That would stall devices for a long time. Every configured user should be able to complete such a session quickly, and both wrong passwords and unknown user names should be refused promptly.

Today the FTPS test picks the single user whose home directory equals `SwuFolderPath`. It connects as that user, uploads one file, checks that `/image.bin` exists and `/other.bin` does not, and then tries a wrong password once. It never downloads anything. It never runs more than one transfer of the same kind in a session. It never tries the other configured users. It never measures how long anything takes. So if QUIT is answered only after the socket time-out, or if a second data transfer in one session fails, the current test would not notice.

The likely cause is on the server side. The session loop probably handles QUIT, or the end of a data connection, in a way that waits on a blocking read until the socket gives up, which the new test comment puts at 60 seconds. Download handling may also be missing or may break when repeated. A bad login might hang the same way. That part of the server code still needs a look, and the real fixes go there and possibly in `FtpsUploadHelper`. The test also calls a `DownloadFile` method on the helper, which has to exist and return a bool like the other calls do.

For the test, I loop over every entry in `DefaultSettings.Settings.Users` instead of one hand-picked user, because each device has its own home directory. Before each session I write two small files, `a.bin` and `b.bin`, into the user's home. In the session I check that `/a.bin` exists and `/other.bin` does not, download both files, and upload a temp file as `/backup.bin`. After disposing the client I check three things. The downloaded `b.bin` must hold exactly the byte 3. The uploaded backup must match the local file byte for byte. A stopwatch started before the session must show well under 10 seconds. That limit sits far below the 60-second time-out but leaves room for slow machines. I then delete the three files so the next user, or a shared directory, starts clean.

Using two downloads instead of one matters, because a second transfer over a new data channel in the same session is where state bugs tend to appear. Putting the timing check after `Dispose` means it covers the QUIT handshake itself.

Refusals get their own stopwatch. I use `Users.First()` with a wrong password, and also a user name `"nobody"` that is not configured, because an unknown user may take a different code path from a bad password. Both must return false from `Connect`, and together they must finish within 10 seconds.